Pressing the "Istance" button on Han takes movement control away and blocks further presses, but control never seems to come back, so the character stays stuck. Also, one release of the transform charge should advance SSJ form by at most one step.

When "Istance" is pressed while istance is false, Update sets controll to false and istance to true, and nothing there starts the dodge that resets them. So the player probably stays frozen until something else restores control. The istan coroutine looks like the dodge that clears both flags. I still need to check its timing, which should be about 0.2 s as described in sibling controllers. Starting it at that moment seems better than adding reset logic to another input path. I am applying the same fix to every controller except controller4 and controller5, which only get the else-if chain.

For the charge release, three independent ifs check Ki against 300, 400 and 500 for SSJform 0, 1 and 2. StartCoroutine runs TransformSSJ synchronously up to its first yield. If TransformSSJ bumps SSJform before that yield, the next check can fire in the same frame and chain several forms. Turning the checks into an else-if chain allows one step per release. A test should check that, with Ki at 500 or above and SSJform at 0, a single release starts only one TransformSSJ, and that control returns shortly after Istance.